The aim popup goes to the wrong place after it has been shown once. With a pointer, each new show pushes it further from the origin instead of keeping the fixed offset. When centred, the first show can be off because the popup's size is not yet right. After the popup is hidden, showing it again can fail or reuse a dead window. Moving the main window can also fire the follow handler more than once. Each show should place the popup the same way every time, and show, hide, show should work cleanly.

In the second popup class, `xOffset` and `yOffset` start as DPI-scaled constants (-21, 7), but `Show` overwrites them with the computed screen position. With `drawPointer` set, the next show adds the origin to a value that already contains a previous origin, so the popup drifts further each time. After a centred show, a later pointer show adds the origin to the centring result instead of to the offset. `MainWindowOnMove` reads the same two fields, so it moves the popup to whatever they last held. The centring branch also reads `popupForm.Width` and `Height` before `Size` is set to 374×165, so on a freshly built form it probably uses a default size and misses the centre.

I keep the offsets as the unchanged constants they are meant to be and store the result in separate fields, `popupX` and `popupY`. `Show` computes those, `SetPopupLocation` uses them, and the move handler reuses them, which matches its comment about reusing the position from `Show`. I could recompute from the origin inside the move handler instead, but the handler has no origin, and storing the result is simpler. I set the size before either branch so the centring sum, 800×600 with 374×165 giving (213, 218), holds on the first show too.

Both `Hide` methods close the form but leave the field pointing at it. A closed modeless form is probably disposed, so the next `Show` skips building (if creation is guarded by a null check, as seems likely) and then calls `Show` on a dead form. I set `popupForm` to null after `Close`, so a new form is built on the next show, and I update the class summary to say the form is reused until `Hide`. In the first class, `Show` wraps the main window and subscribes `Moved` each time without unsubscribing the previous wrapper. Showing twice without a hide would then leave an extra subscription. I unsubscribe from the old wrapper before replacing it. Whether `Content_Click` and other callers of `Hide` expect the form to stay alive still needs a look.

Tests should check these cases. Two pointer shows at origin (100, 200) should both land at (79, 207). A centred show in an 800×600 container should land at (213, 218) on the first show. Show, hide, show should build a working new form. After repeated shows, one main-window move should reposition the popup only once, using the last computed position.